The workspace selection dialog misbehaves in two places. On first start, pressing Select with an empty name does not simply ask for the name again; it goes on as if a folder had been chosen. When switching workspaces, the name field can sit hidden behind the drop-down or drift out of place, so a typed new name may never be read. A new workspace made this way also does not stay current at the next start. Both flows should work: ask again for a missing name, then make and keep the named workspace.

The Select handler checks `firstCall && idField.Text.Length > 0` together. When the name is empty on the first call, that check fails and control falls through into the folder-selection code with no name. The wait cursor set at the top is also left on. I want the first call to always return. It moves to `SetUpFolderSelection` and clears `firstCall` only when a name was typed, and it restores `Cursors.Default` either way. Splitting the condition is simpler than adding a guard further down, because the later code assumes the name step is done.

The switch path has two layout faults. In the folder-setup code, `idField.Left` is set to `this.Left + ScaleX(20)`. That adds the form's own position to a child coordinate, so the field moves with wherever the window sits. It should be `ScaleX(20)` alone. Where the name field is laid over `workspaceNameCB`, it is focused but never brought forward. The combo box can probably stay on top, so what the user types goes to the wrong control. Calling `BringToFront` before `Focus` fixes that. Separately, when no configuration exists in the chosen folder, the new `WorkspaceConfig` is built with a final argument of `true`. I think that flag marks something other than "keep current", and passing `false` fixes it, but I still need to check what the constructor does with it.

I want two UI tests. The first starts with a fresh app-data folder and presses Select on an empty name. It asserts the title label still reads "...Workspace Name", then types a name, then a folder under `Workspaces/`, and checks that the explorer shows the workspace node. The second switches from an existing workspace. It types the new name into whatever control sits at the name field's location, so the test catches the stacking fault, then gives a folder. It asserts the new node appears and that `initializeConfiguration` reports it as `CurrentWorkspace` afterwards.